The payment delivery view model keeps its payment state and its payment flow in one class body, and it is hard to follow. I want that state declared apart from the flow logic, the way the payment view model is now organised, with pages, bindings and payment behaviour unchanged.

Right now PaymentDeliveryViewModel is a plain class. It declares rootCurrent, RefNo, TotalFinalAmount, Total, TableName, ZipCode and Email next to the async payment methods such as SavePayment_OrderOnlineAsync. PaymentViewModel is already a partial class, and its state fields and totals are being collected in one part. I want the delivery view model to follow the same shape, so I am marking it partial. The shared state can then sit in a separate part of the same class.

Members declared in two parts of a partial class will not compile, so these declarations have to leave this part. They must reappear in another part of PaymentDeliveryViewModel with the same names, types and access. I still need to confirm that part exists and matches. IsCreateReceiptOnPayment, _paySuccess, transactionDetailCurrent, SaleReceiptID, SaleReceiptNumber and RefNumUSAePay stay here. TotalFinalAmount, Total, TableName, ZipCode and Email stay public on the class, so XAML bindings should still resolve. A check should confirm the build, that the delivery page still binds those values, and that the online order payment still reads RefNo and rootCurrent correctly.